Our generated Il2Cpp wrappers, including the ImageCachePng constructor, pass the exception slot to il2cpp_runtime_invoke with `ref`. The interop API declares that parameter as `out`. The wrappers need to match the declared signature so the project builds against it and native exceptions are still reported.

Right now the ImageCachePng constructor declares an IntPtr exception and sets it to default. It passes that through to IL2CPP.il2cpp_runtime_invoke by `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. The interop library apparently declares the final parameter as `out`, and the same call site appears in many wrappers: Twity's UploadMediaImage, CameraVisualStatus, GameSetting and its nested Regident, and the DalraDor.Value getters. The fix is to change `ref` to `out` at each call site. I'm not adding a wrapper overload. That would hide the mismatch, and the callee's signature is the actual contract.

With `out`, the native call has to assign the slot, so the `= default` initializer becomes redundant. It's harmless, though, so I'll leave it. The RaiseExceptionIfNecessary check stays exactly as it is. A test should show that a constructor which throws natively still raises a managed exception, and that a normal construction does not throw.